The human-readable size display in the ETL flow designer fails for anything larger than about 2 GB. The size text holds a byte count that can exceed what the current parsing accepts, so large files give an error instead of a formatted size. Large files should display correctly too.

Right now SizeEx passes Size, which holds a byte count as text, through int.Parse and into ConvertSize(int). Any count above int.MaxValue makes int.Parse throw an OverflowException, so large files break the property getter instead of showing something like "3.2 Gb". ConvertSize already works internally in a double, SizeInDouble, so the only narrow part is the parse and the parameter type. Widening both to long is the smallest fix that matches the data. Parsing straight to double would also work, but a byte count is integral and long keeps that meaning clear.

The empty-string case still returns "", and values under 1024 still keep the unit-less form. ConvertSize is protected, so any subclasses that call or override it probably need a look. Passing an int still compiles, but an override with an int parameter would no longer match. A test should check a value above 2^31 formats correctly, plus 1572864 giving "1.5 Mb" and 512 giving "512 ".